Several test methods in the engine test class have job numbers baked into their names, such as Job7_ or Job8And9_. Those numbers come from a planning list, not from the behaviour under test. Once the list is renumbered, the names become misleading. The test names should describe only the behaviour they check, so the test runner's output reads clearly and stays stable over time.

In EngineTests, some [Fact] methods carry a job-number prefix: Job7_TestConnectionFromPanel, Job8And9_GridAndBalanceViews, Job12_DepthChartSeriesPushed and Job13_ClosingTheMainWindowStopsAgentsAndRateThreadAndEndsTheLoop. The part after the prefix already describes the behaviour. The number adds only coupling to an outside list, and that coupling goes stale. I'm dropping the prefix and keeping the rest of each name exactly as it is, so the bodies and assertions stay untouched. Each XML summary still opens with its job reference ("Job 7: …"). That is a comment, so it can stay as traceability without affecting the runner output. I'm leaving the summaries alone here.

Because this is a pure rename, behaviour cannot change. The risks are name collisions and external references. I'll check that no other method in the class already uses one of the new names. I'll also search the project for anything that filters or refers to tests by the old names, such as CI filter expressions, trait-based selection or docs, because no other file changes alongside this one. Other test classes that use the same prefix convention probably need the same treatment for consistency. No new test is needed. The existing tests just need to compile and pass under their new names.